The `ClientServerMonitor` code and the related application code use terse or misleading local names. In the Bridgemate settings update methods, the communicator is called `action` and the result is called `r`. Elsewhere there are names like `current1`, `sc`, `br`, `sm`, `hrs` and `ses`, and a helper named as if it throws even though it only collects messages. This makes the code hard to read and review. The request is to rename these locals to say what they hold, with no change in behaviour, so maintainers can follow the server initialization and update flows without working out what each name means.

In `UpdateBridgemate2SettingsAsync` and `UpdateBridgemate3SettingsAsync`, each method fetches a typed communicator through `GetCommunicator<T>` and stores it in a variable named `action`. If that is null, it builds a `ServerInitializationResult` with `ResultCode.AccessRefused` and `false`. Otherwise it awaits the matching `Initialize...SettingsAsync` call. Either way it returns a single-item list. The object is a communicator, not an action, and `r` says nothing. I will rename them to `communicator` and `result`. The logic, the null check and the argument order stay exactly as they are. Bridgemate2 passes sectionLetters, tableNumber, settings and Bridgemate3 passes settings first, and the existing comment about that difference keeps its meaning.

I am limiting the fix to renaming locals and not restructuring. I could fold the two methods into a generic helper, or collapse the if/else into a conditional expression, but the differing argument orders and communicator types would make a shared helper awkward. A pure rename also keeps the review trivial. The same approach applies across the partial class and its neighbours. `current1` becomes a name for the queued hand records, `sc` and the misnamed single `updateResults` become names for failure results, `br`, `sm`, `hrs` and `ses` get descriptive names, and `ThrowExcepsionOnFailedInitialization` is renamed to match what it does, which is add messages for failed initializations. Its call sites need updating along with it, and I should check for any reflection or string-based references, though a private static method is unlikely to have them.

Because behaviour does not change, there is nothing new to test. The existing tests should still pass. A useful check is that a missing communicator still yields one `AccessRefused`, not-initialized result for the right server type, and that a present communicator's result is returned unchanged in a one-item list.